When a wall with an opening is framed, only the cripple studs are placed under the sill. Nothing is placed at the sill's ends. Under the sill, bottom trimmers are wanted at each end of the sill, beside the cripples, so the sill is carried at its edges. The framing tests should expect them.

Today, running FrameCommand on "W1" puts only cripples under the sill, between the trimmers that span 1400 to 2600. With the saved spacing of 300 there are three, at 1700, 2000 and 2300, all running from 45 to 855. The sill's ends have no vertical member beneath them. Once the framing also stands a bottom trimmer at each sill end, the members ending at ",855" gain two more. They are probably a stud's half-thickness inside the opening, at 1422.5 and 2577.5. The cripple layout itself does not change.

So this test's expectation becomes five members in sorted order, and the comment says the extra two are the bottom trimmers. The alignment test has to change too. It currently checks that each cripple x is present and that the ",855" count equals xs.Length. That count would break, so it should compare the full sorted set, the cripples plus 1422.5 and 2577.5. Comparing exact sets pins down both positions and guards against duplicates.